The link dialog of a section's html editor offers links to website pages, email addresses and plain URLs, but not to the shop catalogue. Editors need to link selected text to a catalogue category or product from that same dialog, without typing its address by hand.

The factory method that builds CreateHyperlinkTask collects editor task names in order: the website page selector, the email editor, then the unmanaged editor. Each entry is a public static readonly string holding a full type name, so I add one more constant that names ZalmeLin.ProductManagement.CatalogueHyperlinkSelector.CatalogueHyperlinkSelectorTask. Listing it by name probably avoids a project reference from the html editor into product management. I put it before the unmanaged editor. That editor is probably the catch-all for any URL, so if it came first it would take catalogue links before the catalogue selector could claim them. That ordering assumption still needs a look.

For this to work, the catalogue task has to behave as a dialog editor. Its base class, Old_HyperlinkSelectorTask, becomes a HyperlinkSelectorTask that handles UnmanagedHyperlink. It narrows IsAppropriateHyperlink with AppropriateUrl, so that method has to become virtual. It keeps SelectedUrl in step with the link's Href and writes the chosen URL back in ValidateHyperlink. The task also needs a title so it shows up in the dialog. A test should open the editor on a paragraph, choose a saved category in the dialog, and check that the link is kept and picked again when the dialog is reopened.